MSE102 does not build against the shared base form and SQL library. It still refers to EditModeType.UpdateMode and SqlDB.SqlStatus.ER_LOCK, but the shared enums use different member names. Please make the form compile again without changing how it behaves: it should still enter edit mode after loading data and still show the lock message when a save or delete hits a lock.

After matching rows load, MSE102 sets EditMode to EditModeType.UpdateMode. In its save and delete paths it compares sqlcommand.Execute against SqlDB.SqlStatus.ER_LOCK in three places, once after the update loop and once each around the delete and the following select. When that comparison matches, it calls MessageManager.LockMsg and returns False. Other forms have the same problem with their own stray names (Update, UPDATE_DATA_MODE, 新規モード, LOCKED, SQL_LOCK, Bit0). They are being moved to DataEdit, NewDataAppend and SqlLock, so the shared enums probably use those names. I'll match them here and not add aliases to the base enums, because an alias would keep the mismatched names alive.

The mapping matters. UpdateMode means "existing data being edited", so it becomes DataEdit and not NewDataAppend. Every ER_LOCK becomes SqlLock so that lock handling stays the same. A test should check that loading rows leaves EditMode at DataEdit and that a locked Execute still shows LockMsg and returns False on each of the three paths. I still need to check the rest of MSE102 for any other old enum names.